In the game-scene harness, the PlayerSelection scene builds new frame and rim materials every time it loads. In the real game these are shared assets, so a skin applied to them carries over until the run ends. Here, reloading PlayerSelection silently resets them. The frame should also start with its own "Red Frame" texture, not the first skin's texture. Tests should begin each run with fresh materials and keep them for the whole run.

Right now PlayerSelection creates `_frameMat` from the first skin's texture and `_rimMat` with a new "Plain Rim" texture on every build. Because of that, any skin written into those materials disappears the next time the scene loads. That is not how assets behave, so a test that goes from selection to gameplay and back cannot tell whether the chosen skin stayed. I'm moving the two materials into static fields on GameScenes and creating them in Register, so every PlayerSelection build in a run gets the same two instances. The frame texture becomes its own "Red Frame" placeholder and is no longer borrowed from `skins[0]`. The temp materials are still made fresh on each build, copying the current texture. That matches the real scene taking a snapshot of the asset.

Making the materials static brings back the leak, this time between tests. GameTest currently calls Register once in a static constructor. So Register has to move into the instance constructor, where it runs for every test as a new run. Registering scenes again is probably harmless because Engine.Reset follows, but that ordering needs a check. A test should apply a skin, leave PlayerSelection and reload it, then confirm the materials still carry that skin. A second test should start clean and see "Red Frame" again.